The analysis nodes that accept complex double analog waveforms still get that terminal type from the general PFTypes catalog. The complex waveform types should come from the same source everywhere, so these nodes match other code and existing files still load.

Right now this node builds its "L0" signal input from PFTypes.ComplexDoubleAnalogWaveform. Its error terminal uses PFTypes.Error. The sibling nodes follow the same pattern, with the single-channel ones using ComplexDoubleAnalogWaveform and the multi-channel ones using ComplexDoubleAnalogWaveformArray1D. I want every complex waveform reference to come from SolvaNia, which lives in NationalInstruments.DataTypes. That name is unclear to me, so I still need to check that it exposes both the scalar and the Array1D members and that they are the types callers expect. Only the complex waveform lookups move. PFTypes.Error, PFTypes.Double, PFTypes.Boolean and the typedefs stay where they are.

The comment warns that identifiers like "L0" are persistence and alias keys for GetTerminalAliases, so I keep the identifier, position and Usage exactly as they are. Outputs of complex waveform type, such as the "R0" outputs in the resampling nodes, have to switch as well, or the input and output would no longer line up. A test should check that L0 (and R0, where present) reports the complex waveform type, and that a saved file wired to L0 still binds after loading.